The daily ad limit resets on the wrong days. The code stores only the day of the month, so a player who returns on the same date a month later, with nothing logged in between, is still treated as already done and does not get a reset. The limit should reset whenever the calendar day changes.

Right now DailyAds caps dailyAdsCount at 2. When the count reaches 2 it sets isDailyAds, stores DateTime.Now.Day into todayDate and saves. In CanvasMgr the reset compares System.DateTime.Now.Day with PlayerPrefs "todayDate". Day-of-month is ambiguous. The 5th of March and the 5th of April look identical, so a player whose last maxed-out day was the 5th and who next opens the game on a later 5th gets no reset. The fix is to store a value that is unique per calendar day. DateTime.Today.Ticks divided by TimeSpan.TicksPerDay gives the day number since year 1. That value fits in an int, so PlayerPrefs.GetInt still works and the storage format stays an int.

The writer in GlobalData and the comparison in CanvasMgr have to use exactly the same expression, or the reset breaks. The comment in DailyAds also needs updating. An existing saved value holds a small day-of-month number. That will never equal a day count, so the first run after the update resets once, which is harmless. A test should cover a saved date exactly one month earlier and confirm that the reset happens, and a same-day value to confirm that it does not.